In the colour branch of the CSP image handling, the locals that hold the split planes have names that say nothing about their content: `PartionChannel`, `rgb3Img`, `Pimg`, `Qimg`, `trusimg`, `image2`, `image3`, `List3`. Each image becomes seven planes in a fixed order that roughMatch.imgspace relies on by position. That makes a misreading here dangerous. I want these locals renamed so each name says which plane it holds. Behaviour, plane order and output must stay exactly the same.

When a result image has three channels, the code calls Decompose3. The return value is the red plane, and the two out parameters are green and blue. The code then builds gray with Rgb3ToGray and the HSV set with TransFromRgb. Hue is the return value, and saturation and value come back as out parameters. The seven planes go into a list in the order gray, red, green, blue, hue, saturation, value, and that list is appended to SpaceImgs. The only way to know that `Pimg` is green or `image3` is value is to read the trailing comments or remember the Halcon call signatures. Someone editing this code could easily swap two planes. That would silently change which plane imgspace selects.

I'll rename in place: `channelCount`, `redImg`, `greenImg`, `blueImg`, `grayImg`, `hueImg`, `satImg`, `valImg`, and `planes` for the list. I could have gone further and replaced the positional list with a named structure, or pulled the decomposition into a helper. That would touch how imgspace indexes SpaceImgs and widen the risk. A rename keeps the contract the existing comment describes and stays local. The Add calls keep their current sequence and their inline comments, including the misspelt "GRREN". Every rename stays inside this block, so nothing outside it should need to change. Still, I'll check that none of the old names appear later in the same method or lambda before building.

A test should feed a known three-channel image and assert that the seven entries in SpaceImgs are identical to the current output, index by index. That pins the gray/R/G/B/H/S/V order. The test should also confirm that non-three-channel images still take the else path unchanged.